The logic that recalculates an invoice's totals from its items and payments, and that gives a new invoice its next number, is written out twice. One copy is in the invoice window's save routine. The other is hand-copied into the fiscal tests so they can mimic that save. If the two drift apart, the tests would check a calculation the application no longer performs. There should be one shared recalculation that both the window and the tests call.

Today NotaFiscalWindow.Gravar loads the items with ListarItensPorNotaFiscal and sums SubtotalBruto, Frete, Seguro, Desconto, Outro, the ICMS, ICMS-ST, IPI, PIS and COFINS values, and Subtotal into the header fields. It sets ValorPagamento from ListarPagamentosPorNotaFiscal. When Numero is 0 it assigns IncrementarNumeroNfe(Serie, Modelo). Only then does it call NotasFiscaisDAO.Gravar. GravarCabecalho in FiscalTests repeats that whole block line for line. Its own summary says it reproduces NotaFiscalWindow.Gravar, so a test passes only as long as someone keeps the copy in sync by hand.

I'll move the block into NotasFiscaisDAO as a static method that takes the NotaFiscal and changes it in place, next to IncrementarNumeroNfe. Its body uses the same item and payment queries the copies already call. I considered making the test call the window's private Gravar, but that would pull a WPF window into the test, and Gravar also saves. The DAO is already what the test uses, so that's where it belongs. The method should only recalculate and assign the number. Saving stays with each caller, so the window keeps its `if (!Gravar) return false` path and the test keeps its Assert.

The behaviour must not change. The order is the same: totals and the number first, then the save. For a new invoice the item and payment lists are read using the CodigoNotaFiscal it has at that moment, just as before. A number already set is kept. The existing fiscal tests should still pass with unchanged expected totals. They should also confirm that a new invoice gets last number + 1 for its series and model, and that an existing one keeps its number.